When a till tries to log in to the CRM and the login fails, for example because the password is wrong, the pending bills in the resend queue are still pushed to the CRM. Each of those doomed resends uses up one of the bill's retry attempts. A bill can therefore run out of tries before the till ever gets a working session. Pending bills should wait untouched while login fails, keep their retry count, and be sent once a login succeeds.

Both login routines in the CRM transaction code, the plain one and the IP variant, have a finally block that flushes pending resend rows. The comment above it says this happens whether the login succeeded, failed or threw. The only gate is the version check (CheckVersionBig("1.29")) or the project code being OTHER. So a refused login still runs the resend. Each attempt probably bumps FSCS in POS_CRMREDO, and that eats the bill's tries even though nothing could reach the CRM without a session. The Chinese comment already states the intent: once any login has succeeded, earlier transactions can be trusted to be in the CRM. A failed login gives no such assurance.

I'll keep the flush in finally rather than moving it into the success branches. That way the version and project gating stays in one place. I'll add a local loggedIn flag and set it right before each successful return: the cached-session path guarded by needCheck, and the fresh-login path after the cache is written. Then I'll make the flush condition require loggedIn alongside the existing gate. A login that throws, or one that falls through and returns false, leaves the flag false and skips the flush. The same edit applies to both routines, and the header comment needs updating.

The test inserts a BILL transaction and a matching POS_CRMREDO row, then breaks the stub user's password. It checks that GetVipCard reports 用户名或密码错误 and that FSCS is still 0. After restoring the password, a second GetVipCard must succeed. Then the redo row must be gone and the stub transaction's STATUS must be 1.